When I pick a bet on the 701–704 panel of the lottery screen, the bet slip gets the wrong code. It shows the previous pick's code, or no valid code on the first pick. The slip sent to the server must carry the code of the button just clicked, or players bet on something they didn't choose.

Today the click handler in Game16Item2 parses the odds from the label. It then tells the game screen about the pick by calling SetClicked, PlayAni(curItemId) and AddBetRoot on UIGame40Root. Only after that does the switch map the button index to typeLast, and betType is set to 700 + typeLast. The root probably reads each panel's betType when it builds the bet slip. So at that moment it sees the old value: the previous click's code, or whatever betType held before any pick.

The simplest fix keeps the root's interface as it is and moves the three notifications after the betType assignment. The odds are already set by then, and a label that fails float.Parse still throws before the screen is told anything. Passing the code as an argument would also work, but it would change the root's API for every panel.

A test should check two clicks. Button 0 clicked first should put 703 with that label's odds on the slip. A later click on button 2 should give 701, not 703. The other panels (Game16Item3, Game16Item4, Game16Item5) probably need a look for the same ordering.